The invoice-request-quotes attachment type model and its search model are incomplete. Their methods build query strings from SysDataSP, EntryID_1, EntryID_2, InvoiceRequestQuotesAttachmentTypeName_1 and IsRequired_1, but neither class exposes these values, or the row fields (EntryID, names, IsRequired, IsDeleted, audit fields, row version), as public properties. Callers, views and model binding cannot read or set them, and the methods depend on members that are not declared. Both classes should expose these values as public properties, matching the sibling attachment-type models, so the screens can bind, search and page through rows.

The row model already has static helpers such as RowLast, RowPrevious and RowNext. Each concatenates "SysDataSP=" + SysDataSP with the session user and session IDs, the search text and an EntryID. The search class has an instance Search() method that reads EntryID_1, EntryID_2, InvoiceRequestQuotesAttachmentTypeName_1 and IsRequired_1, and appends each one only when it has a value. Neither class declares public members under those names. The row model also has no public surface for EntryID, InvoiceRequestQuotesAttachmentTypeName, IsRequired, IsDeleted, CreatedBy/CreatedOn, UpdatedBy/UpdatedOn or SysRowVersion, so binding and serialization have nothing to map onto.

The fix is to add plain public properties to both classes. Most of them will wrap underscore-prefixed backing fields such as _EntryID and _IsRequired_1. I expect those fields are declared in another part of these partial classes, but I still need to confirm each one exists with the matching type. SysDataSP is different. The Row* helpers on the row model are static, so its SysDataSP has to be a static auto-property. In the search class, Search() is an instance method, so there SysDataSP is an instance auto-property. I'll use get/set accessors over the existing fields rather than new auto-properties. That keeps any code that touches the fields directly in step with the properties, and it matches the pattern the sibling models (Divorce, BillBoardBooking, CrimeReporting, Inspection) are getting.

The types have to line up with how the existing code uses them. Search() calls .HasValue on EntryID_1, EntryID_2 and IsRequired_1, so those must be int?, int? and bool?. The name filter is compared against null, so it is a string. On the row model, CreatedBy and UpdatedBy are int?, the dates are DateTime?, EntryID is a non-nullable int (the Row* helpers take an int id), IsDeleted and IsRequired are bool, and SysRowVersion is long. The row model's SysDataSP is static, so it is shared across every instance and request. The value is set once per type and the helpers read it from there. That stays as it is, and I'm not adding any per-request behaviour.

Beyond this file, the other attachment-type models need the same treatment, and several of them are being updated alongside. Anything else that sets SysDataSP on these types still needs a look to check it uses the static form on the row model and the instance form on the search model. I also need to check that no partial part already declares a property with one of these names, because a duplicate would break the build.

A test should build an InvoiceRequestQuotesAttachmentType_Search with only some filters set and check the output of Search(). When IsRequired_1 is null, no IsRequired_1 parameter should appear. When EntryID_1 is set, the EntryID_1 parameter should carry its value. When the name filter is null, its segment should be left out. Another test should set the static SysDataSP on the row model and check that RowNext(5) begins with "SysDataSP=" followed by that value and ends with "&Command=Next&EntryID=5". A round-trip set and get on each row property should confirm it reaches the right backing field.